When Connect-XASession sends a credential to the service, the password does not get through. The service receives the user name, but the password arrives empty or lost. Requests that carry an ObrotroCredential need the password to reach the service intact so the session can authenticate.

Right now ObrotroCredential marks its SecureString Password as a DataMember. The data contract serializer does not write a SecureString's characters, so whatever RemotingServiceContract.SerializeData produces for a request has no usable password. After DeserializeData the service's credential holds a user name and an empty or missing password. I could switch the public property to a plain string, but every caller and cmdlet expects a SecureString. Instead I keep Password as a SecureString that is no longer serialized, and I add a private string member that goes on the wire under the name "Password". Its getter and setter convert through NetworkCredential and pass null through in both directions.

The class's doc comment needs rewording, because it currently says the SecureString itself is the wire member. The test builds a ConnectSessionParams with a credential and runs it through SerializeData and then DeserializeData, the same path the client and service use. It then asserts that the plain password comes back equal to the original.